Saving a purchase document header with a blank number currently gives it the next free number, just as "-1" does. A blank should be kept as a blank, and only "-1" should mean "assign the next number for this point of sale, type and year". This matches the new rule for production document headers, and it lets users deliberately save unnumbered documents.

Today the purchase header numbering handles "-1" and a blank number the same way. The test relies on this: C is saved with " " and then gets "3" through GetNumeroDocTestata, and the comment says "-1" or blank means the next number. The production header tests are switching to "a blank number is stored as given", so the purchase side should follow the same rule. Only the explicit "-1" sentinel should trigger the per point of sale, type and year counter. I'll narrow the numbering condition in AddItem so that only "-1" triggers it. I'll leave the per-type and per-year grouping as it is.

For the test I'll change C to an empty string and read it back with GetItem(C.ID).Numero, which should return "". Then I'll add another DDT with "-1" (Z) after C and check that it gets "3". That pins two things: the blank row is stored unnumbered, and it does not use up a number or confuse the max-number lookup. I also need to check whether the max lookup treats the empty string sensibly. A string-to-number conversion or ordering could trip over "", which is probably the real edge case. O ("1" as Ordine) and Y ("1" in 2023) still show that numbers run separately per type and year. Whether a whitespace-only " " now counts as blank is left untested; I'll note it.